Several locals across the Composer code carry numbered names such as sw2, stopWatch2, sec2 and stError2. The numbers say nothing about what each variable holds, so timing and validation code is harder to read. Rename them to descriptive names without changing any behaviour.

In the declaration scan, the stopwatch around TopoSort is called sw2, sitting between sw for searching and swa after it. The suffix only shows it was the second one created. Its sole job is timing the sort phase and feeding the "[Scan] Time for sorting" message, so swSort fits. The same numbering shows up elsewhere. stopWatch2 times the module scan and becomes stopWatchScan. sec2 is filtered down to Slot and Slot_Multi sections and becomes secSlot. stError2 holds the reason returned by GetInitialValueLit and becomes stReason. The void-mapping pair becomes ioVoidCon and ioVoidMapping.

This is a pure rename. I keep sw and swa as they are, because their names don't end in a number the way sw2 does. The main risk is a missed use of the old name, which the compiler would catch, or a new name that shadows or collides with another local in the same scope. For example, stReason has to stay distinct from stError next to it. Building is enough to check this. Existing tests should pass unchanged, and the log and error texts must stay exactly the same.